The PDF viewer code has accumulated small bits of clutter: temporaries that are returned straight away, redundant casts, a property getter that mixes a cached local with a direct property read, and a point copied field by field before being assigned. Clean these up so the code reads plainly and consistently. Nothing should change in behaviour, since scrolling, selection and page rendering already work.

In the viewer control, the visible-rectangle getter stores AutoScrollPosition in a local but then uses the local for X and reads the property again for Y. That works, but it looks like a half-finished edit and makes readers wonder whether the two reads could differ. I'll read the property directly for both axes, which matches the comment about negating a negative offset. The scroll setter builds a new Point from position.X and position.Y when it could assign position itself, because Point is a value type. The mouse-down handler has an extra pair of parentheses around a cast. The selection-args helper builds a local only to return it. The same patterns show up in the page classes: a cast to Rectangle on something that probably already is a Rectangle, a second float cast on the divisor when the numerator is already float, and locals in the size-string getter and copyBitmap that are returned at once.

None of this should change behaviour. Dividing by _width still gives float division because the numerator is cast, and the rectangle cast only compiles away if Rect is already a Rectangle, which I should confirm. There is no new logic to test. The existing scrolling, selection-across-pages and rendering checks should pass unchanged, and a quick manual scroll-and-select run is a sensible sanity check.